When a pre-order is cancelled or refunded, the money paid on it is not given back. Card payments never return to the member card, and the shift takings stay counted. Every prepay and pickup payment, card ones included, should be reversed on cancel or refund.

Here, when a pre-order is finished, a Buy_PrePay row is written for each payment with SID, PID, PayNo, PayAmt and ShiftSID, but no PayInfo. The same happens where the pre-order is first saved. The cancel and refund paths are about to reuse the sale-refund payment logic, pulled out of the sale refund into a shared helper. That helper reads Item.PayInfo as the card number for the Card_Info balance update and as the ticket number for Ticket_Info. Those paths rebuild the pay list with m_Query.GetPayList(SID). If PayInfo was never stored, a card payment made at pickup cannot be found again, and the balance update matches no card.

The fix is to store PayInfo on the finish insert, as the save path will now do. I prefer this to looking the card up some other way at refund time, because Buy_SalePay already stores PayInfo. Numbering stays as it is: PID follows on from the existing rows. I still need to confirm that GetPayList fills PayInfo and PayType from the row. The test should pay at pickup with card 80000001, refund, and then check that the card balance and the shift takings are back where they started.